In the user controls, the Add/Remove button click handlers keep the clicked button's caption in a local named `str`. Names like this, along with `obj` and `dt` elsewhere, say nothing about what the value holds, which makes the handlers harder to read and maintain. They should have descriptive names, with behaviour unchanged.

In this file there are two click handlers, one for primary items and one for context items. Each casts sender to a System.Windows.Controls.Button, calls Content.ToString(), and stores the result in a local called `str`. It then checks that value against "Add" to decide between AddSelectedPrimary or AddSelectedContext and the other branch. The name `str` hides the fact that the value is the button's caption, and that caption is what chooses between adding and removing. I am renaming it to `buttonText` in both handlers. The cast and the literal comparison stay exactly as they are, so the logic does not change.

I am doing the same cleanup in the sibling user controls so they follow one convention. There, `str`, `obj` and `dt` become `buttonText`, `errorType`, `userList`, `formattedDate` and `dateText`. Each variable is local to its own method, so nothing outside the method refers to it. Every use inside a method has to be renamed together, though, or the code will not compile. No new test is needed. The existing Add/Remove behaviour should stay the same, and a compile is the real check.